QuestData.ToString builds the localized quest prompt and swaps in a hero's name for a {heroName…} token, but its locals carry meaningless names such as str, text, text2 and num2 through num4. That makes the method hard to follow, and when a hero can't be found, the logged diagnostics are hard to map back to the code. I want the method readable with descriptive names, and the redundant cast in the error log dropped. Behaviour must stay exactly as it is: same return values, same fallbacks, same log text.

The method builds the key "questPrompt_" + ID and looks up its translation. If none exists, it returns the key. Otherwise it replaces "{total}" with TotalProgress and finds the last "{heroName" in the prompt. It reads the three characters after that as a validator index, '@', and a parm index, and uses them to pull a hero ID out of ValidatorData. If the hero lookup fails, it logs the indices and every validator parm, then returns the prompt with the token still in it. If the lookup succeeds, it replaces the whole token with the translated hero name, or with an empty string when that translation is missing. Any exception is logged and the prompt is returned.

Nothing here is functionally broken. The problem is that the locals read as str, text, text2 and num through num4, so the comments about "validator index, '@', parm index" have nothing in the code to attach to. The existing error message already uses the words validatorFinder, validatorIndex and parmIndex. So I'll use those names for the three-character slice and the two parsed ints. I'll rename str and text to promptKey and prompt, num to tokenIndex, num4 to validatorNumber, and translationText to heroName. Reusing the names already in the log string keeps the code and its output consistent. I also drop the (object) cast on the string passed to Debug.LogError in the catch, because a string argument binds to the object parameter anyway.

I'm deliberately not changing logic while renaming. Doing both at once would blur review. That means the single-digit index assumption, the LastIndexOf choice that handles only one token, and the empty-string fallback all stay as they are. Interpolated log messages have to keep the same literal text, and only the expressions inside them change. One point needs care: the catch block still refers to the prompt variable. Renaming text to prompt keeps it in scope there, because it is declared before the try, so the catch still logs the partially substituted prompt.

No other code should be affected, since every rename is local to the method. A test would pin the current behaviour. A missing translation returns "questPrompt_<ID>". A prompt with no token returns the text with "{total}" replaced. A valid {heroName0@0} becomes the translated hero name. An out-of-range index returns the prompt with the token still present. An unknown hero ID also returns the unchanged prompt and emits the diagnostic log lines.